The private helper that looks up stock entity quantity by product, unit, location and bay is misspelled "Quanity". The same kind of typo appears in other private helpers across the modules. The name should read "Quantity" so the code is easier to search and read. Behaviour must not change.

The lookup that resolves an item's unit, location and bay codes to ids hands off to a private static helper named GetStockEntityQuanityByProductUnitLocationBay. That helper returns a nullable decimal, and its comment describes a bay-descending sort so that bay-specific entities come ahead of bay-less ones. The name drops the first "t" in Quantity. Anyone grepping for "Quantity" misses it, and it sits next to similar typos elsewhere, such as "Componenet", "Recieve" and "Renewl", which I am fixing at the same time.

The method is private, so renaming the declaration and its call site should be enough. I will still search the project for the old spelling in case reflection, strings or comments mention it. The parameters, return type and body stay as they are. No new test is needed beyond the build succeeding and existing stock-quantity tests still passing, since the bay-matching behaviour is unchanged.